Under Mono, the distribution grids on the payment and confirmation forms do not show fresh data after a reload. The first load looks right, but after the data is refetched the grid keeps showing the old rows. The grids must show the current rows on every reload and keep the columns defined by their table style, so users see what is actually in the database.

Right now each loader clears the DataSet and fills it again. It then sets DataSource only when the grid is not already bound to that DataSet, sets DataMember to the table name, and adds the table style only if TableStyles does not contain it yet. The guard was put in because Mono's DataGrid, given the DataSet again, dropped the styled columns. On a reload the source is the same object, so nothing is reassigned. Mono seems to refresh the grid's rows only when it receives a new source, so the refilled DataSet never reaches the screen. Setting the DataSet alone does not work either, because that loses the style columns.

My plan is to clear DataSource to Nothing first and then call SetDataBinding with the DataSet and the table name ("U_SPR_CONFIRM" or "U_OPLATA"). That gives Mono a new source every time and points it straight at the table, which the style's MappingName has to match. The DataMember line that follows can stay. The TableStyles.Contains guard stays too, so a style is still added only once. I will update its comment to say that. The same pattern repeats across every auto and hand grid on both forms and in the VELVATIX namespace, so I have to update them all. A test should reload twice with different data and check the row count, the "n / m" label, the styled columns, and that PosInGrid2 positioning still works.